The garage screen has gaps that nothing checks. Its help box shows the tip text where the title belongs and the title where the text belongs. While the weapon or item slot list is open, the garage buttons behind it, such as Play, can still be clicked. It is also unchecked whether cancelling on an empty item slot leaves it empty and nothing gets mounted there. These should behave correctly and be covered by tests.

GarageScreenScript's help call passes Garage_Base_Tip_Message as the first argument to m_InfoBox.Show and Garage_Base_Help_Title as the second. The existing help test only checks that HelpBox appears and closes, so the swap goes unnoticed. I'm swapping the two arguments so the title comes first. The help test should then read the labels and pin it down: HelpTitle must equal the help title and HelpText must equal the tip message.

The slot selector built in Scenes leaves the colliders behind it live. I'm adding a DisableCollidersScript to the list. Its own child colliders are set as gameObjectsToIgnore so Cancel and the slots still work. One test opens Primary2, expects a click on Play to return false, Cancel to return true, and Play to succeed afterwards. That also checks the colliders come back when the list closes. Another test covers an empty item slot: open Item2 and cancel. Item2's Empty label should still read "Empty", and after Play the saved ItemSlot_2 should be null or empty, so cancel doesn't mount a stale or default item.